The DropDownButton control's popup dependency property is registered under the name "Popup", but its field is DropDownPopupProperty. XAML bindings, styles and triggers that target DropDownPopup therefore don't resolve. The registered name should match the public property name so the popup can be set and bound like DropDownContextMenu.

DropDownButton registers two dependency properties. DropDownContextMenuProperty uses the name "DropDownContextMenu", which follows the convention. DropDownPopupProperty is registered as "Popup". WPF's XAML loader, binding engine and property-path resolution look dependency properties up by their registered name. So whatever CLR wrapper the class exposes, probably a DropDownPopup property calling GetValue/SetValue, will work from code. But a binding path, Setter Property, or template reference to DropDownPopup won't find a registered property. "Popup" is also generic and could be confused with other members.

The fix is to register the property as "DropDownPopup", keeping the field, type, owner and the HandleDropDownPopupChanged callback as they are. I still need to check whether any XAML or styles reference "Popup" on this control and update them. A test should set DropDownPopup through XAML or a binding and confirm the changed callback fires and the value reads back.